When a fork command is cancelled after a run has finished, every later Do or Undo on it fails, even though nothing is being cancelled any more. A cancel should only affect the run it interrupts, so a cancelled fork can be run again normally.

In the fork's Exec, which drives both Do and Undo, the work items run on pool threads and GetResult folds their bools together. A false from any child, or m_Cancel being set, makes the result false. Nothing ever clears m_Cancel, so one Cancel call poisons the fork for good. That happens even when Cancel arrives after the run has already completed. The doc comment on GetResult even describes this as "an earlier Cancel", which is the behaviour I want to get rid of.

The simplest fix is to reset m_Cancel at the top of Exec, before OnBeforeDo and before any work items are queued. A cancel then only counts if it arrives during the current run. Clearing it at the end of Exec would be worse: it would wipe a cancel that raced in just after the run finished. How Cancel itself sets m_Cancel, and whether the field needs to be volatile, probably still needs a look. I'll also reword the GetResult comment so it says a cancel during this run. A test should run a fork once, call Cancel, run Do again, and check that it succeeds with status Succeeded and that Undo succeeds too.